The pipe heat transfer coefficient type (WärmeDurchgungskoeffizientRohr) has no test for its imperial unit, BTU per hour, foot and degree Fahrenheit. We want a test that pins that conversion in both directions, so that US data sheets keep being read correctly and any future regression in this factor is caught.

The test class already covers imperial conversions for other quantities. One example is SpezifischeWärmekapazität, checked from BTU/(lb·°F) to J/(kg·K) and from kJ/(kg·K) back to BTU/(lb·°F). The per-metre pipe coefficient has nothing like it. The type probably exposes FromBtuProHFtF and InBtuProHFtF, alongside FromWattProMeterUndKelvin and InWattProMeterKelvin, but I still need to check those members and what they compute. I am adding a test, not changing the conversion code.

The factor follows from 1 BTU = 1055.056 J spread over 3600 s, 0.3048 m and 5/9 K, which gives about 1.7307 W/(m·K). I write that derivation as a comment next to the test. The test checks two directions. In the first, 1 BTU/(h·ft·°F) read back in W/(m·K) must equal 1.7307 to 4 decimal places. In the second, the full-precision value 1.73073466637139 W/(m·K) must read back as 1 BTU/(h·ft·°F) to 9 places. That tighter check exposes a truncated constant or a wrong inverse in the reverse conversion, which the coarse forward check would miss.